Points imported from JobXML files come in with northing and easting swapped. Each point ends up mirrored across the diagonal, and the import does not line up with the rest of the drawing. Imported points need to land at their true easting/northing positions, in both the plain-geometry import and the COGO-point import.

In the JobXML reader, both import paths read `northingVal` and `eastingVal` correctly but then hand them to the constructors north-first. That happens in the `BELVETECGeom.point(northingVal, eastingVal, elevationVal, code)` path and in the `BELVETECCogoPoint(pointNum, northingVal, eastingVal, ...)` path. These constructors probably take X then Y, i.e. easting first, so every point gets X=northing and Y=easting. The fix is to pass easting first in both places. I won't add an extra swap downstream or an "axis order" option, because the argument order is the actual mistake. The Leica XML reader has the same north-first pattern and needs the same correction.

The NaN check on the northing still skips the point, and elevation, code, point number and name handling stay the same. I should still check how other callers of these constructors order their arguments, to confirm the convention. A test should import a point with distinct northing and easting values and assert that X equals the easting and Y equals the northing, for both the geometry and the COGO-point paths.